In the Joker game UI, the round-end and game-end modal overrides keep the dialog in a local named `vgmd`. The name is cryptic and hard to read. It should have a descriptive name that matches the cleanup being done in the other game views, such as Debertz. No behaviour should change.

Right now `modalRoundEnd` and `modalGameEnd` in the Joker class each destroy the "EVRONIAJokerTrump" modal. Each then calls the base method, returns null if that gives null, and otherwise shows the dialog: with 1.5f and 10f for round end, and 0.01f and 10f for game end. `modalGameEnd` also calls `modalHideAll` with the modal's class name when "EVRONIAGameRoundResult" is still open. The only problem is readability: `vgmd` says nothing to a reader. The Debertz view is getting the same rename to `modal` in its overrides and bet/replace helpers, so I use that exact name to keep the game classes consistent.

This is a pure local rename inside two methods. The signatures, the null checks, the showModal arguments and the modal keys all stay exactly as they are. Nothing outside these methods refers to the local, so no other code needs to change. Tests should still pass unchanged. If any test covers this, it should confirm that round-end and game-end dialogs appear with the same delays and timeouts as before.